The disconnect control wrapper in BLL no longer builds against the current Melsazo.DLMS library. The library has renamed its identifiers: the COSEM class ids, the attribute ids, and the relay control state values. This class still uses the old names for its class id, for reading and writing the logical name, output state, control state and control mode, and for mapping an integer control state to the library's state value. It needs to compile and behave as before: the same attributes are read and written, and control state 0, 1 and any other value map to the corresponding relay states.

The class sets its classId in the constructor from the old CLASS_ID.DisconnectControl value. Get then compares AttributeID against ATTRIBUTE_ID.logicalName and against DISCONNECTCONTROL_ATTRIBUTE_ID values to decide which field to copy back from DLMS._classDLMS.ClassDisConnect. Set does the reverse. It skips the logical name and copies OutputState, a mapped RelayState or a cast ConntrolMode into the shared sub-object before sending the request. The updated Melsazo.DLMS has dropped all of these enum names. The other BLL classes are moving to the new library at the same time, for example the demand register, the data register types and the Reset calls that now take an argument. So this file has to follow, or the project does not build.

Inside the library the identifiers are now grouped under CosemClassId and a single AttrID enum, so I switch to those. The disconnect class becomes CosemClassId.Disconnect. The attributes become AttrID.LogicalName, AttrID.OutputState, AttrID.RelayState and AttrID.ConntrolMode. The spelling of ConntrolMode is unclear, but the property on ClassDisConnect is spelled the same way, so I use it as the library defines it and do not rename anything here. I could add local constants or keep the old enums as aliases in BLL. That would leave two sets of names for the same ids, while the sibling classes reference the library enums directly, so I do the same. I still need to check that each AttrID member has the same numeric value as the attribute it replaces. AttrID is shared across classes, so OutputState and RelayState must resolve to the disconnect control attribute numbers.

The control state mapping needs the most care. Today 0 maps to ControlState.Closed, 1 to Open and everything else to Ready. The library now names these Disconnected, Connected and ReadyForReconnection. Disconnected, Connected and ReadyForReconnection are probably the same three members under new names. "Closed" for 0 reads oddly against "Disconnected", though, so I want to confirm the underlying values before trusting the rename. I keep the branch structure as it is: 0, then 1, then everything else, negatives included, falls to ReadyForReconnection. I also update the comment so it names the new states.

Nothing else in the control flow changes. In Get, the logical name and output state checks stay separate ifs, and relay state and control mode stay an if/else-if pair, and since at most one attribute matches per call, at most one field is updated per call. In Set, the logical name still sends without copying a value, and the ConntrolMode cast still passes out-of-range ints through unchecked. The callers that pass integers for controlState and _conntrolMode are unaffected because the public surface of this class does not change.

A test should pin down three things. First, classId equals the library's disconnect class id after construction. Second, Get with each of the four attribute ids fills only the matching field. Third, Set with controlState values of 0, 1, 2 and a negative number puts Disconnected, Connected, ReadyForReconnection and ReadyForReconnection into ClassDisConnect.RelayState. It should also check that a set of the logical name attribute leaves the sub-object's values untouched.